Three bugs in the Profinet scan code need fixing. Parameter validation applies the dotted four-byte IP check to the MAC field instead of the subnet mask, so subnet masks go unchecked and MACs get wrongly rejected. Matching submodules by GUID walks the wrong collection for each slave. Building the scanned tree can throw a null reference when a module has no scanned entry but its submodules are found.

In the parameter check, the case that runs CheckIPAddress covers ParamIndex.Mac and ParamIndex.IP. A MAC is not a dotted four-byte address, so it should not share that rule. The subnet mask is. I'll swap the Mac case for ParamIndex.SubnetMask and fix the comment. Mac then falls to whatever other handling it has; I still need to check whether a MAC-specific check exists or is wanted. In the GUID-matching loop, the inner foreach runs over matchingConfig.submoduleDevices while the outer loop goes over ScanData.PNConfig.slaveDevices. So every slave is checked against the same submodule list and the outer variable `slave` is unused. It should be slave.submoduleDevices.

In the scan assembly, scannedModule can stay null when a module has no scanned entry, and the existing comment says its submodules would then be added to null. I'll guard the AddSubDevice call with a null check so those submodules are skipped. One side effect: iSubmoduleCount2 still increments for the skipped submodule, so indices may leave a gap. That is probably acceptable, but worth a look. Tests should pin three things: a subnet mask in the wrong format is rejected, a MAC no longer fails the IP rule, and a missing scanned module does not throw.